Icon animations that finish immediately, while their start event is still being posted, get stuck in the Started state. Callers then wait forever for completion. The animation info should end up Finished whenever the action completes, including when it completes synchronously during the post.

Right now the method subscribes to the action-done callback through SubscribeOnActionDone and posts the start state machine event on the icon's first child. Only after the anticipation sound branch does it set iconAnimationInfo.State to Started. The comment there even says so: if the action completes during the post, the handler sets Finished and then the later assignment overwrites it back to Started. That is the bug. A synchronous completion leaves the info permanently marked as running, and nothing will ever fire again to correct it.

The simplest fix is to move the assignment to Started before the subscription and the post. Then any completion, whether synchronous or later, is the last write and wins. Guarding the late assignment with a check of the current state would also work, but it is more fragile than ordering the writes correctly. The info is still added to _iconAnimationInfos afterward. A test should use a state machine that completes synchronously on the post and assert that the returned info is Finished. A second test should check that an asynchronous completion still moves the state from Started to Finished.